The mediator extension hooks carry a Prog_ prefix: Prog_InitViewComponent, Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. No other member names use it, so the hooks are harder to find and read. Rename them to the plain names everywhere, with no change in behaviour.

The base class declares the virtual hooks with the Prog_ prefix. There are two overloads of Prog_InitViewComponent, one taking no arguments and one taking a Transform root, plus Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. That last one returns the list unchanged by default. Every desk player-info controller overrides these hooks and calls base by the same names. In this friend-table controller, InitViewComponent swaps in RALREVANTuiDaoHuFriendTableMController, and the interests hook adds UPDATEEVENTSCORE before it calls base. I am only renaming, so both behaviours and that ordering stay as they are.

With override, the base declaration and all the overrides have to be renamed together. If one is missed, the build fails with "no suitable method to override", which is easy to catch. Code that calls the hooks also needs renaming, and so does any reflection or string lookup of these names. That code probably lives in the mediator registration and still needs a look. I will also update comments that mention the old names. The compile is the main check. A test should confirm that UPDATEEVENTSCORE still appears in the interest list and that the variant view is still created.